The runtime library (029) reads its user-facing messages through RENSANIA.AssemblyResources under the base name "RENSANIA.l10n.strings". Nothing verifies that a message like "Baltie.SoundFileNotFound" resolves there, for the invariant culture and for cs-CZ. A regression test should pin this lookup down so missing or renamed resources are caught.

This is a test-only change: no code file changes, so I'm adding a test to the existing class that already covers things like the ColorKey pool lookup. The comment I'm writing says the runtime library (029) reads messages through RENSANIA.AssemblyResources. I build an XManifestResourceManager directly with base name "RENSANIA.l10n.strings" and the assembly that holds XUserSettings, which is probably where those strings are embedded. I'll want to confirm that this matches the path AssemblyResources really uses, because if the two drift apart the test could pass while the runtime still misses its strings.

The test asserts that "Baltie.SoundFileNotFound" comes back as "Sound file not found" for CultureInfo.InvariantCulture and also for cs-CZ. The cs-CZ case pins down that a culture-specific request still finds the key, here yielding the same English text, rather than returning null or throwing. That needs System.Globalization imported.